In the weapon shop on the car selection screen, the coroutine that shows the "purchased successfully" panel for two seconds after a weapon is bought has a meaningless placeholder name, `my_method`. Every weapon purchase branch starts it by that name. Anyone reading or changing the shop code has to open the method to find out what it does. I want it to have a name that says it shows purchase success. Buying any weapon must still show the success panel exactly as it does now.

Each weapon purchase branch in CarSelection ends the same way when the buy goes through. It sets the weapon's unlock flag with PlayerPrefs.SetInt, for example "doublepistol", "cq16", "hmg", "mg4c", "minigun", "pdr", "shotgun", "shotgun2", "smg", "smg3" and "thumper". It then calls StartCoroutine("my_method"). That coroutine turns on the purchasesccessfully panel and waits two seconds. Its doc comment says Update already hides the buy button on the next frame once the flag is set. The behaviour is fine. The problem is only the name: `my_method` tells a reader nothing at each call site.

I'm renaming the coroutine to purchase_success, which describes what it does. The catch is that every call uses the string overload of StartCoroutine. The compiler won't link the string to the method, so renaming only the declaration would compile cleanly. Unity would then fail to find a coroutine of the old name at runtime, and the panel would never show. So every one of the eleven string literals has to change together with the declaration. I also need to search the project for any other "my_method" string, such as a StopCoroutine or another StartCoroutine. The scene might also reference the method through an inspector event, so that needs a look too.

I could switch the calls to the typed form, StartCoroutine(purchase_success()), so the compiler checks the name. I'm keeping the string form for now. A coroutine started by string is probably expected to be stoppable by string, so switching forms could quietly change how any existing stop call behaves. Keeping the string form makes this a pure rename with no change in behaviour. Moving to typed calls can be a separate decision.

Nothing else about the coroutine changes: the panel shows, the wait is still two seconds, and the trailing SetActive(false) stays. To test it, buy each weapon with enough currency and check that the success panel appears and goes away after about two seconds. A case-sensitive search afterwards should find no remaining "my_method" string in the code or the scene.